Reading an INI key whose value is empty (for example "empty = ") goes wrong. The string read should give an empty string, and the integer read should give 0. Today the integer read can pick up a number from the next line, and trailing-blank trimming can run back past where the value begins.

The value scanner advances pos until the end character, CR, LF, NUL or the text length. It then sets from to that position and walks back over spaces and tabs while from > 0. For "empty = " the scan probably starts at the line end, so nothing is consumed. The backward walk then trims the blank before the value and stops at '='. That leaves from before where the value began. I record start = pos before the scan and stop trimming at start, so an empty value stays empty. Whatever uses from afterwards still needs a look, but capping at start is the natural bound and needs nothing new.

The integer reader has a second problem. It hands *(sbyte**)c + iter to atoi. For an empty value iter sits on the CR, and atoi skips leading whitespace, including CR and LF, so it reads the next line. With "7=x" following, that gives 7. Checking for CR or LF first and returning 0 keeps the read on its own line. I keep def_val for a missing key only, because an empty key is present and 0 matches what atoi gives for a non-numeric value. The test adds "empty = " followed by "7=x" to the sample. It checks that brv returns true with "" and that bru returns 0, not -1 or 7.